Several spots in the BelmeDex form code carry needless noise: `.ToString()` called on a value that is already a string, and a temporary image variable that is assigned and then returned at once. Tidy these so the code reads cleanly, with no change in behaviour.

In the start-with-Windows handler, when `chb_start_with_windows` is checked, the code writes `Application.ExecutablePath.ToString()` into the `rk_startwithwindows` key. ExecutablePath is already a string, so the call does nothing and I can drop it. Further down, the base64-to-image helper decodes into a MemoryStream, builds `pb_logo_tmp` from `Image.FromStream(ms, true)` and returns it on the next line. Returning the FromStream result directly is equivalent, and the surrounding try/catch behaves as before. I'm leaving the odd `ms.Write` after constructing the stream over the same buffer alone, because reworking it is outside this cleanup.

The same kind of cleanup goes through other files as well: redundant `ToString()` on `dbversion` in request strings, and casts that aren't needed. For `dbversion`, concatenation formats the value the same way whether or not ToString is called explicitly, so the requests should come out identical. No new test is needed. It is enough to confirm that the registry value and the decoded logo come out the same as before.